The text dump of the screen only reports the scene, the main menu's current view, which screens are shown and which are moving. It says nothing about the XP and energy bars or whether background music plays, so nobody can check those from the text.

Show builds a text picture of the screen. It writes the loaded level name, then, when a MainMenu exists, its currentView. After that it lists the AnimateTweenUsingPositionArray screens that sit at their first position and those that sit at none of their positions. The menu's levelBar and EnergyBar fill state and the BG music aren't reported, so a check on whether the bars fill or the music started has nothing to read. Since a tween's progress already shows as a transform position, I read each bar's fill from its localScale.x, formatted as "0.00" so the output stays stable. Music is the isPlaying flag of the AudioSource on menu.BG.

All of this goes inside the existing menu != null branch, so scenes without a menu print the same as before. One risk is that GetComponent on BG returns null if BG has no AudioSource. Assigned-but-missing levelBar or EnergyBar references would also throw, and that probably needs a look in the scene setup. A test should check the three new lines and their wording, both music states, and that the output stays unchanged when there is no menu.